The leaderboard tests in the menu test class do not go through the game to get a score. They call PR_Score().UpdateScore directly with made-up values (4321, 77) and then open the leaderboard from the menu. So they never check that a score earned by playing actually gets to the server and shows up on the leaderboard. The tests should play the campaign, pick up world items, exit to the menu and then open the leaderboard. They should then expect the scores that those pickups earn, so that the whole path from gameplay to leaderboard is covered.

Today the leaderboard tests in MenuTests log in and then post a score with new PR_Score().UpdateScore(4321, 901), or UpdateScore(77, 902) in the refresh test. Next they click btnLeaderboard and assert that a row reads "4321" or "77". This bypasses everything a player does. If the campaign scoring never reached PR_Score, or exiting through the pause menu never posted the score, these tests would still pass. The playing tests are already being moved off direct ScoresManager calls and onto real item taps via a Place/tap helper. The menu tests should follow the same approach so that the leaderboard data comes from real play.

I'll add a static helper, PlayThenOpenTheLeaderboard, that takes a list of InventoryType values. It clicks btnCampaign and waits for the scene. Then it uses SceneLoader.Build to add a StorageRoomManager and one SelectableObject per item, each named after its type with inventoryType set. It taps each item in turn with a short wait before each tap. Then it goes btnPause, btnExit, btnLeaderboard with waits, and returns Get<LeaderboardMenu>(). I could instead reuse the Place helper from PlayingTests, but it is private to that class and adds a BoxCollider and sceneIndex that these tests don't need. A small local builder keeps this test file self-contained. Giving a name to each item is what lets the "tap " + type command find it.

The expected values come from the scoring rules. The HUD test in the other file shows that picking up a Helmet gives "+200" and shows "00200". So one Helmet should put 200 on the leaderboard. Helmet, TorchLight and Towel should give 600, assuming each pickup is worth 200. That matches the pause-menu test, where tapping TorchLight also accounts for 200, but I should confirm Towel scores the same. The friends-tab assertion changes to "200" as well, because the posted score belongs to the logged-in Facebook user.

In the refresh test, the ordering matters. The score used to be posted after the board was open, so refresh had something new to show. Now the score is posted on exit, before the board opens. So the assertions are weaker: btnRefresh must issue one more /leaderboard/datas request, and the rows must contain "600". That still checks that refresh reloads and that the played score is listed. It no longer proves that the new data appeared only because of the refresh. A later test could post a second play after the board is open. The rows count in the global-tab test still matches Server.Scores.Count under the lock, so nothing changes there.

The waits are a risk. The flow depends on the scene loading within one second and on the exit posting the score before the leaderboard request. If the post is asynchronous, "wait 1" after btnExit may be too short, and the row would show an old score or nothing. The tests should therefore pin down that the exact earned total, 200 for one item and 600 for three, appears after going through the real pause and exit path.